The panorama viewer window misbehaves when it is opened or re-initialized for a camera. Panorama setup can run before the window knows which sensor group and camera it belongs to. The child-window closing handler can also end up attached more than once. The single-JPEG callback object is dropped without being released. Panorama windows should set up against the right camera, close cleanly, and not leak callback resources.

Both constructors call InitializePanorama before InitializeFunctionalComponents. m_ssgId and m_camId are only set inside InitializeFunctionalComponents, just before the camera status lookup. So anything in InitializePanorama that reads those fields probably sees stale or default values. I'll assign m_ssgId and m_camId from the constructor arguments in both constructors before InitializePanorama runs. The reassignment inside InitializeFunctionalComponents stays, because that method may also be called on its own. That same method subscribes MainWindowUtilities.OnChildWindowClosing to Closing each time it runs, so repeated calls stack up duplicate handlers. Unsubscribing first and then subscribing keeps exactly one handler, and the unsubscribe does nothing on the first call.

In teardown, m_callback has OnSingleJPEGCallback cleared and the reference nulled, but the object is never disposed. Since it has a Dispose method, I'll call it after clearing the delegate and before dropping the reference. That way no JPEG callback fires during disposal. I still need to check that Dispose tolerates being called at that point.

Tests should pin down three things. Panorama initialization sees the constructor's ids. Closing invokes the handler once after repeated initialization. The callback is disposed on teardown.